If a real pause begins while the boss-destroy slow motion is running, the game unpauses itself when the slow motion ends: the time scale snaps back to normal even though the pause is still on. Time should stay frozen until the pause actually ends, and the physics step should still be restored to its default.

The slow-motion coroutine sets Time.fixedDeltaTime to defaultFixedTimeStep scaled by the slow-motion factor. It then waits in real time for the duration and calls ResetTimeScale with no checks. A PauseStart event that arrives during that wait is probably the thing that freezes time. The coroutine does not know about it, so when the wait ends, ResetTimeScale brings timeScale back to 1 and breaks the pause. I could have ResetTimeScale itself look at the pause state. It is public and probably called from other places, though, so I would rather keep the change local. The coroutine should check isPausing at the end. If a pause is on, it only puts fixedDeltaTime back to the default and leaves timeScale alone. Otherwise it calls ResetTimeScale as before.

The test should start slow motion, trigger PauseStart, and step past the slow-motion duration. It should then assert that timeScale is 0 and fixedDeltaTime is 0.02. After that it sends PauseEnd so the later hit-stop checks start from a clean state.